Enemies do not behave correctly in battle. The movement check and the attack-start check in AppCharacter test the current animation against ranges and names that do not match how enemy animations are ordered. The movement check uses the stance break range, and the attack type is read as an offset from ENEMY_ATTACK_01_SH1. As a result, enemies may not walk while standing, and the attacks that should start at any distance (ranged, ranged circle and line) may not be recognised. Enemies should move while in their stand patterns and should launch those attacks at once.

Today the movement gate in AppCharacter calls MoveProc only when the current animation number lies in [ENEMY_STANCE_BR1, ENEMY_STANCE_BR2). That is a stance-break band, not the band an idle or moving enemy is in. Nearby, a comment says the enemy moves only while standing by (待機中のみ移動する), so the intended range is the stand/move patterns. That range is [ENEMY_MOVENONE, ENEMY_MOVEANIME_MAX). I use the enum's own bounding members rather than listing individual move animations. That way, new move patterns added inside the block are covered automatically.

Similarly, the attack selection turns mEnemyAttackType into an animation number by adding ENEMY_ATTACK_01_SH1. The index probably follows the order in which attacks are registered through SetAttackDelegate, so the base should be ENEMY_ATTACKNONE. The three distance-independent attacks should then be compared as ENEMY_ATTACKRANGED, ENEMY_ATTACKRANGEDCIRCLE and ENEMY_ATTACKLINE, not the old SH1/PHY1/PHY2 names. Other attack types still fall through to the existing distance-based path. One edge case worth a look is an offset of zero, which maps to ENEMY_ATTACKNONE. I need to check whether anything ever sets that value and what animReq would do with it.

Other partial files of AppCharacter need to follow the same scheme. The attack-processing gates should use [ENEMY_ATTACKNONE, ENEMY_ATTACKMAX) instead of ATTACK..DEAD, and the guard update should return GUARD_STAND. A wave entry system that requests ENEMY_ENTRYNORMAL is part of the same rework.

Tests should pin three things. An enemy in each move-range animation calls MoveProc, and one in a stance-break animation does not. Each of the three ranged or line attack offsets triggers animReq immediately regardless of distance. A melee offset still waits for range.